The playback tests build their conveyor lines with a test-only shortcut. They boot a bare world, drop conveyors at fixed points 2 m apart and link them by hand. Nothing a user actually does in the editor gets exercised. A line laid out the way a user lays it out could fail to link or to spawn goods, and these tests would still pass.

The tests should build lines as a user does: open the editor, take conveyors from the model library, let the snap join each one to the last, and size the first one in the property area. The timing checks then need to match the resulting geometry and loading rates.

Right now `Line(loadingHz)` in PlaybackTests calls `Boot()`, creates two conveyors at z=0 and z=2, wires output 1 to input 0 through `Link`, and returns a path named P1. The three-conveyor test repeats that by hand. None of this touches the library drag, the snap, or the property area. That means the links the snap system would make never get checked, and neither does the interface position after a size change. The other motion test files are moving off the MotionWorld helpers onto a shared Layout class that plays the user's hands. PlaybackTests should use it too, so all the motion tests rest on the same editor path.

I'll rewrite `Line` as `Line(count, length = 200)`. It opens the editor with `Player.OpenEditor()`, places library row "8" at the origin, clicks it to select it, and sets `Trans(...).Size.Value` to (100, 70, length), which is what the size field in the property area does. Each later conveyor is placed just past the previous conveyor's output interface. The output is the child at index 1 of "接口", and I offset from it by (0.2, 0, 1.2). The offset is deliberately imperfect, so the snap, not the placement, has to pull the new conveyor into line. Inside the loop I assert through `Links` that the previous conveyor's entry at index 1 is the new conveyor and that the new conveyor's entry at index 0 is the previous one. Those two checks are what catch a snap that fails to link. `Line` returns the entities, and each test builds its own path from them with `MakePath`, so the loading rate lives at the call site.

The main test stretches the head to 300. Two facts should be pinned before any timing is checked. First, the head's output interface moves to local (0, 0, 1.5). Second, the second conveyor's model ends up at (0, 0, 2.5), snapped onto the end of the stretched head. If either is wrong, every timing check after it is meaningless.

The longer head changes the numbers. Goods still spawn at the head's middle and move at the table speed of 50 cm/s, so after 120 frames the first pallet should still be near z=1. The line is now longer, so reaching the tail and hiding there takes more time. I'm giving that stage 200 frames instead of 150.

I'm also moving the loading rate from 5 to 6. The spawn window becomes 720 frames, and it should still see exactly two spawns, 6 s apart. I'm dropping the assertion on when the first spawn lands in absolute time. The longer run before the window makes that phase depend on when playback started, and only the gap between spawns is the real claim.

The retry test keeps its rate of 1 on a two-conveyor line. The nested-path test uses `Line(3)`, sets P2 to cover `line[1]` and `line[2]`, and keeps its check that goods end up past z 1.9. With the default 2 m length, the middle conveyor should still start near z=2, but I need to confirm that the snap places it there. The local `Goods()` helper goes away, presumably in favour of a shared one in Layout, like the AGV tests use. I also need to confirm that Layout exposes `MakePath` with a params-array overload that accepts an `Entity[]`.